The Localizer's helper that collapses the Simplified and Traditional Chinese variants into plain Chinese is named `Something`. That name says nothing about what it does, so readers have to open its body to understand it. It should be renamed to describe its behaviour, with no change to runtime behaviour.

The static helper in Localizer takes a SystemLanguage. It returns SystemLanguage.Chinese when the input is Chinese, ChineseSimplified or ChineseTraditional, and otherwise returns the input unchanged. It is called in two places: once on Application.systemLanguage during startup, and once in the Language property setter before the value goes to source and to LocalizeMessageSource.Instance. The doc comment already explains the folding, but the name `Something` hides it at the call sites. Nearby cleanups fix similar unclear names in the language menu, such as BuilMenu and randPos.

I am renaming it to FoldChinese and updating both callers. The method is private and static, so nothing outside this class should break, though I will probably grep the project to be sure. I am not touching the logic, the comment or the setter's side effects. Any existing test should still show that all three Chinese variants map to Chinese and that other languages pass through unchanged.